Index hints on XML elements don't take effect in LiveLinq queries. The element-hint check carries the same name as the attribute hint, so element hints are never recognised. Element hints should be detected and indexed just like attribute hints, so element-based queries can use indexes.

In the hints reader, ElementHint is set to "IndexedAttribute", the same string as AttributeHint, and its own doc comment says so. ReadNode checks the attribute hint first, so a call to the element hint method on XmlHintsContainerClass is either taken as an attribute hint or, when the real method name is compared, never matches. Either way the element branch cannot run. The right fix is to give the constant the element method's real name, "IndexedElement", rather than reorder the checks. Reordering would still leave two equal names. I also need to fix the misleading comment.

Once the element branch can run, the string-typed member path also needs attention. It returns null when the property type isn't string and sets resultType to string. It never moves expression on to member.Expression, so the path walk would stall on the same node. I'll advance it there. Tests should check that an element hint on an XML query builds an index on the right path, and that attribute hints still behave as before.